The deposit entry form, and probably the inventory entry form with it, refers to its base form, its shared definitions and its helper module under names that the project's common library does not provide. As a result the forms do not build against that library. These forms should compile against the common library's real base form, definitions and helper module. Their behaviour must not change: previous/next slip navigation, the company filter, the "first/last slip" messages and the slip-type defaults should all work exactly as they do today.

Today `DepositEntryForm` inherits `CommonFormBase`. Its `typTarget` structure types `NYUDEN_SYU_FL` as `FormDefs.genmNyuShaDenSyuFl` and resets it to `.Normal`. The previous/next slip search builds its SQL with `AccountingHelper.gstrKaiCd`, runs it through `AccountingHelper.gcnnMain.ExecuteAdapter`, and branches on `CommonDefinitions.Com01Err.Ok` and `.Inv`. The sibling partial files refer to the same things by these same names too, and all of them would be pointed at `FRM_COM01_001`, `FKDef`, `FK01` and `Com01Def`. These four names look like the ones the shared library actually exposes, so the wrong names probably keep the form from compiling.

The logic is correct. Only the names are wrong. I will point every reference at the library's own identifiers and change nothing else. One alternative is to keep the current names alive through import aliases or a thin wrapper module. That would leave two vocabularies for the same globals and invite drift, and `CommonFormBase` would still need to be a real class. Renaming to the library's names is the smaller and more honest fix.

VB partial classes must agree on their base class. Every partial file of `DepositEntryForm` therefore has to switch `Inherits` together, along with the data-check partial and the menu/settings partial. Those files also use `FK01_GetUnyoInfoComm`, `FK01_OpenPg`, `gstrTanmatu`, `genmKyokaKbn`, `genmSaibanHou`, `genmGenKakeFl` and `genmGaikokuFl`. `InventoryEntryForm` has the same problem under `MasterCommon`. I still need to search the project for any leftover `AccountingHelper`, `MasterCommon`, `FormDefs` or `CommonDefinitions` references.

The behaviour inside the navigation must stay exactly as it is:
- Single quotes are still doubled in `nowLast_DenNo` and in the company code.
- The query still filters on `KAISYA_CD` and orders `DEN_NO` DESC for previous and ASC for next.
- Only the first row of the result is read.
- `Inv` still sets "一番前の伝票です。" or "一番後の伝票です。" and exits through `Finally`, so the message is shown.

One point needs checking. Elsewhere, `NYUDEN_SYU_FL` is compared against a literal 0 alongside `MaeFuri`. So `FKDef.genmNyuShaDenSyuFl.Normal` must carry the same numeric value the code assumed before, or the "not in DB" balance branch could change meaning. I should also confirm that `FK01.gstrKaiCd` and `FK01.gcnnMain` are the globals actually filled at login. Otherwise the search would run against an empty company or an unopened connection.

A test should pin down the following:
- The solution builds with all partial files agreeing on the base form.
- On a company with several slips, "previous" lands on the nearest lower `DEN_NO` and "next" on the nearest higher one.
- At either end, the matching message appears and the screen is left unchanged.
- A slip number containing a quote still searches correctly.
- A freshly initialised `typTarget` holds the normal slip type.